When the tare is being established, the tare mean and spread leave out the most recent tare weighing. With 10, 20 and 30, the mean comes out as the average of only the first two. The following samples then get a wrong net weight. The mean and spread should cover every tare weighing taken under the current tare, including the last one.

Right now, once a tare weighing passes the deviation check, the code gets its number and fires TaraCorrecta. It then builds the set for _taraMedia and _dsTara by filtering this for active, non-sample lines under _taraActual. That block runs before base.Add, so the weighing being added is not yet in the collection and is left out. After the last tare weighing the mean is one step behind. The samples that follow then probably get their net weight from that stale mean. I'll append pesada.Peso_neto to the filtered values instead of moving the calculation after base.Add. Moving it would change the order relative to the events and numbering, and the comment says it runs first. I'll update the comment too.

One edge case is the very first tare weighing. The set used to be empty, and now it holds one value. The deviation check earlier in the block still uses the previously stored statistics, which I leave as they are. The test should set NumPesadasValidar to 4 and add tare weighings 10, 20 and 30. It should then check that TaraMedia is 20, not 15. It should also check that a fourth line with gross 520 is flagged as a sample with net 500.